Cancelling a dialog in the add-in does not actually cancel anything. If the mapping dialog is cancelled, a push-mode change made in it still sticks on the in-memory mapping. If the layout picker for Visualforce generation is cancelled, generation runs anyway. Cancel should leave everything as it was.

In the mapping-edit path, the save branch calls SaveGetMapping on a new DocumentProperties. A captured savePushMode value already exists, but on the non-save path the map object keeps whatever PushModeValue the user toggled in the dialog. It is not persisted, but it is probably still used by later operations in the same session. The fix is an else branch that assigns savePushMode back to map.PushModeValue. I only restore push mode because that is the value already captured. If the dialog mutates other map fields directly, those probably need a look too.

In DoVFGeneration, the result of GetLayouts' ShowDialog is discarded, so the FileInfo list is built and generation proceeds even after Cancel. I compare the result to DialogResult.Cancel and return early. I check for Cancel rather than requiring OK so any other close result behaves as before. Tests should confirm that cancelling the mapping dialog leaves PushModeValue unchanged, and that cancelling GetLayouts produces no generation.